The test host builds the level's alien actor under the name "Xeno", but the game code expects the object to be called "Xenomorph". Because of this mismatch, game paths that look the alien up by name never fire under the host. One example is the console command that disables the alien and moves it off-map. The host level should use the game's real name so those paths can be exercised. The tests that pose or match the alien by name need to follow that name.

At the moment the host's level builder creates the alien with Actor(null, "Xeno", ...), and the XenoTo helper finds it with GameObject.Find("Xeno"). This test file also poses LEVEL_01/Xeno and expects logs such as "Xeno decides AlienGoToCookie". It reads the alien's position with a regex on "Xeno at (x, y, z)". The console's dx command probably looks for "Xenomorph", and it logs "Xenomorph should now be disabled and moved off-map." So the host object has to carry that name. The alternative would be to make the game accept both names, but that changes game code just to suit the test harness. Renaming it in the host is the smaller fix. Only the actor's name changes; Characters.Xeno stays as it is. Some log lines, such as "Xeno ate cookie" and "Xeno caught Yutani", probably come from fixed strings and not from the object name. I'll leave those assertions alone and change only the lines built from the object name.

In this test, the pose path becomes LEVEL_01/Xenomorph, and the decision assertion becomes "Xenomorph decides AlienGoToCookie". The regex must match "Xenomorph at (". Without that, the distance check (more than 20 units from (38, 6)) would parse empty groups. The other test files need the same renames. The console test should then pin down two things: dx moves the alien to (10000, 0, 0), and dia with an unknown dialogue logs "Given dialog was null." instead of throwing.